The internal launcher keeps its own idea of where temporary snapshots are written: a "Snapshots" folder under the system temp path. The snapshot management code already owns the notion of a temporary snapshots location. Snapshots produced by this launcher should land in that shared location, so the two never drift apart and temporary snapshots are found and handled in one place.

Right now the launcher exposes a public static SnapshotsFolder property that builds a path from Path.GetTempPath() plus "Snapshots". StartNewSession combines that folder with a generated name (the executable's file name without extension, a timestamp, and six characters of a GUID), adds ".dtt" for timeline sessions and ".dtp" otherwise, and creates the directory before starting. Separately, SnapshotManager in JetBrains.dotTrace.SnapshotsManagement defines TemporarySnapshotsFolder. Two definitions of the same place invite drift. I could make the launcher's property forward to SnapshotManager, but that keeps a redundant public entry point alive. I prefer to delete the launcher's property and use SnapshotManager.TemporarySnapshotsFolder directly, which means adding the using for that namespace.

The naming, the extension choice, the Directory.CreateDirectory call and the ".log" file next to the snapshot all stay as they are; only the base folder changes source. Because SnapshotsFolder is public static, any other reference to it would stop compiling. No other code file is planned to change, but a project-wide search is still worth doing. A test should check that a started session's snapshot path sits under SnapshotManager.TemporarySnapshotsFolder with the right extension for timeline and performance configurations. It should also check that the folder is created when it is missing.